When the heat gauge entity is removed, the overheat engine's Tick throws on the next frame if any weapon is active. A fire event arriving while no gauge exists fails the same way. Without a gauge, weapons and fire events should simply not touch it, and everything should resume normally once a new gauge is built.

OverheatEngine keeps a single `_heatGauge`. Adding a HeatGaugeNode replaces it, and removing one sets it to null. The doc comment already admits that Tick then throws while any weapon is active. Tick walks the WeaponNodes and drives the gauge. The fire-state handler queries the StunStatusNode, and when the node is found and not stunned it calls straight into `_heatGauge`. Both paths dereference null once the gauge is gone. I can't tell what the rest of Tick's loop does with inactive weapons, so I'll return early from Tick when the gauge is null. The fire handler gets an extra null check in its condition. Both leave state untouched rather than buffering anything, so a gauge built later starts from its own state. Keeping the gauge-null case as "do nothing" matches the existing stunned/unknown case, which also leaves the flag unchanged. I'll update the field comment to say this.

The test should remove the gauge entity, run a frame, fire, then build a fresh HeatGauge and confirm its value after a frame is what a fresh gauge would give. The existing trigger value assertion later in the test also shifts with the extra fire calls, so it needs updating.